The DataLayer generator no longer builds. It still refers to the old data-store enum members and uses a fully qualified path to reach the known-generators entry. Elsewhere the enum now uses the Dbms-prefixed names, and the Configuration name is ambiguous. The generator needs to compile against the current names and still pick the same provider-base resource for each store type.

The DataLayer generator switches on Config.DataStoreType to choose the provider-base resource. SqlServer maps to SqlDataProviderBase_AlleNor_Data and Oracle to OracleDataProviderBase_AlleNor_Data. MySql and PostgreSql both map to NotImplementedDataProviderBase_AlleNor_Data, saved under the provider-specific file name. The sibling generators are moving to DbmsSQLServer, DbmsOracle, DbmsMySQL and DbmsPostgreSQL, so the old case labels here will not resolve. The Generator property also reaches through Modelling.GenerationManagement.KnownGenerators.DataLayer, which is needless because that namespace is already imported.

I'll rename the four case labels one for one and leave the resource each one selects alone, including the MySql/PostgreSql fallback and the default branch. I'll also shorten the property to KnownGenerators.DataLayer. The other generators add a namespace-scoped alias that binds Configuration to AlleNor.Modelling.GenerationManagement.Configuration, because AlleNor.Configuration is also in scope. I'll add the same alias here rather than qualify each use. A test should run the generator once per store type and check that the chosen resource string is unchanged. It should also check that DataLayer is still the reported generator.